When the application runs on Linux or macOS, for example under Mono, the fonts in the "Fonts" folder next to the assembly are never found, so labels lose their bundled fonts. Fonts should load from that folder on every operating system, not only on Windows.

Right now the font directory is built by taking the assembly's CodeBase URI and deleting the "file:///" prefix. On Windows that leaves something like "C:/..." and works. On a Unix system the URI is "file:///home/...", so removing three slashes drops the leading root slash. The result is a relative path, Directory.Exists fails, and no fonts are added. Any percent-escaped characters in the URI also probably stay escaped. The SvgSymbols lookup in the labels code has the same flaw and needs the same fix.

I'll parse CodeBase as a Uri and use LocalPath, not patch the string by hand. Special-casing the prefix per platform would be fragile, and LocalPath probably handles drive letters, the root slash, escapes and UNC shares on its own. A test should check that the resolved directory is absolute and ends in "Fonts" on both Windows-style and Unix-style locations. A path containing a space is worth covering too.